The code base has collected small bits of noise that trip code-style analyzers and distract readers. Examples are a local variable that is assigned and then returned at once, redundant parentheses, fully qualified type names where a using already covers them, and pointless interpolation or null-forgiving operators. I want these cleaned up with behavior unchanged.

In IgnoreMemberExtensions, the method that combines an outer member expression with a nested one builds a lambda over the nested member access. It converts that access to object, stores the lambda in a local named combinedExpr, and returns the local on the next line. Nothing else reads combinedExpr, so it is the "inline temporary variable" case that analyzers flag. I will return the Expression.Lambda call directly. The expression and the return type stay as they are.

The same kind of cleanup applies in the related files. Fully qualified System.Type and System.ComponentModel.DataAnnotations names become the short names. An extra pair of parentheses around typeof goes. The interpolated {0} in the validation message becomes the literal 0, which produces the same text. A null-forgiving operator on handlerOptions.Items is dropped, which still needs a check that no nullability warning comes back. None of this should change runtime behavior, so the existing tests should keep passing. No new test is needed beyond making sure the combined lambda still resolves the nested member.